Exporting the 2D curves of a view does not work for linked elements when the view belongs to a document other than the active one. The link instance is looked up in the wrong document. Exports of any document's view should return the lines of the chosen linked elements, each tied to the caller's own element object.

ExportView builds a TessellatedGeomAndText2DExportContext from only the list of McElements. When the context meets a linked element, it resolves node.LinkInstanceId against McDocument.ActiveDocument. That id belongs to the exported view's document. If that document is not the active one, the lookup fails or finds the wrong element, and the linked element is never matched. The fix is for ExportView to pass exportableView.Document into the context, and for the context to keep it and use it for the link lookup. I prefer this to switching the active document, because the view already tells us which document is right.

While I am in the context, I also want each new McExportElement to hold the caller's McElement, found in _lst_mc by Id, instead of a fresh conversion through CaltatraElement.ToMc. Then callers get back their own objects, including the underlying Revit element.

The test should do the following:
- Link a wall into a host document.
- Make a different document active.
- Export the host plan.
- Check that exactly one element is found, with the wall's Id, and that it wraps the same wall instance.